The purchase business classes are full of casts that add nothing: null is cast to Exception before being passed to GARRERIAException, MainCurrency is cast to string, the user's POS shift key is cast to Guid, and system variables are cast to object before ToString is called. They make the validation and defaulting code harder to read and hide which conversions actually matter. I want these redundant casts gone across the POS business code, with exactly the same behaviour: the same defaults on new rows, and the same exceptions, message keys and field names when validation fails.

When a new purchase header row is created, the current code fills CURRENCY_ID with GARRERIAMain.MainCurrency when it is blank or missing. Only after that does it look up exchange_rate for that currency and TRAN_DATE. It then stamps POS_SHIFT_PR_KEY, ORGANIZATION_ID and EMPLOYEE_ID from the logged-in user. The validation block checks each code column against its dictionary table with Rows.Find. PR_DETAIL_ID is checked through TableManager.IsValidID instead. On a miss, each check throws a GARRERIAException built from (Exception)null, a message key, TableName, the column name and 0.

The problem is noise, not behaviour. MainCurrency is compared directly against string values elsewhere, so it is probably already a string, which makes (string) a no-op. POS_SHIFT_PR_KEY gets a (Guid) cast. Writing into a DataRow indexer takes object anyway, so the cast only matters if POSShiftKey is not already a Guid. The (Exception)null pattern appears on every throw in this file and in the detail and print-series classes. The (object) wrapping before ToString() in the sales order code is the same kind of clutter. I want to remove all of them so that the conversions that remain actually mean something.

I am not rewriting the checks themselves. Reading the code suggests changes like moving the IsMultiOrganization test ahead of the organization lookup, or giving SERI_END its own message key. Each of those changes behaviour: a different exception path, or a message key that has to exist in the resource tables. They belong in separate work. Here every message key, field name and row index stays exactly as it is.

There are a few places where dropping a cast can silently change meaning, and I have to check each one. First, the GARRERIAException constructors. If another overload takes something other than Exception as its first parameter, a bare null either becomes a compile-time ambiguity or binds to a different constructor. The compiler catches ambiguity, but a silent rebinding it would not, so I need to look at the constructor list. Second, POSShiftKey. If it is declared as a nullable Guid, today's (Guid) cast throws when there is no shift. Without the cast, null would go into the row instead, and that column may not allow nulls. I should confirm it is a plain Guid. Third, GetSystemVar and GetValue. Removing (object) before ToString() is harmless only if their return types are object or at least do not hide ToString in a surprising way. In every case, if the declared type already matches, the generated behaviour is identical.

The same removal has to happen consistently in the purchase detail validation, the print series validation and the sales order currency comparisons. Other POS files probably carry the same patterns too. The whole solution needs a clean build afterwards, because a redundant cast that turns out not to be redundant shows up as an overload or conversion error.

Tests should pin down the behaviour that must not move. A new header row gets CURRENCY_ID equal to MainCurrency when none is given. Its exchange_rate matches that currency and date. POS_SHIFT_PR_KEY equals the user's shift key. An invalid currency, warehouse, VAT purchase, item op, item source, PR detail or tax office code throws GARRERIAException with the same message key, the column name and index 0. An invalid organization throws only in multi-organization mode. A null inner exception still produces the same exception behaviour as before.